The select-user popup in login records analytics with values that don't say what happened. The popup being shown is logged as `login`, and the user's confirmed choice is logged as `facebook_popup`. Both events should carry clear stage names, and those names should match the sibling popup so the two can be compared in reporting.

Today the popup's constructor-side wiring logs a SelectUserEvent with SelectUserEventValue.login, passing the new and previous ids. When the user picks an account and authorization succeeds, it logs SelectUserEventValue.facebook_popup with the same id pair and selectedUser.UserId. Those enum names describe a source, not a stage. The sibling ambiguity popup is moving from Previous/New to Proposed and Confirmed. The purchase and in-app events are also moving to stage-style values. I'll use Proposed for the show event and Confirmed for the selection event. The id order (new, previous) and the selected-id argument stay as they are.

The enum itself probably needs its old members dropped or renamed. That means any other caller of login or facebook_popup still needs a look, and so do dashboards that filter on the old strings. A test should check that showing the popup emits Proposed with the "new, previous" id string, and that a successful pick emits Confirmed with the chosen user's id.